The progress cell's paint code, and similar code elsewhere, is cluttered with casts that do nothing: an int is cast to float before dividing by a float literal, a float is widened to double just to compare it with zero, and sums of ints are cast to float before being passed to DrawString. This noise makes simple drawing logic harder to read and review. I want these redundant conversions gone, with the cell drawing exactly as it does now: the same fill bar, the same percent text, the same positions.

Right now the Paint override in ProgressImageCell computes `fraction` by casting `percent` to float before dividing by `100f`. It checks `fraction > 0` by first widening it to double, and it casts `fraction * cellBounds.Width` to float even though it already is one. Each DrawString call wraps `cellBounds.X + paddingX` and `cellBounds.Y + paddingY` in explicit float casts. None of these change the result. `percent / 100f` already promotes the int to float. Comparing a float to `0f` gives the same answer as comparing its double widening to `0.0`. The int sums convert implicitly to float and pick the same DrawString overload.

I'm removing the casts instead of restructuring the method, because the goal is readability with no change in behaviour. I keep `Convert.ToInt32` around `fraction * cellBounds.Width - 4f`, since FillRectangle takes ints there and rounding has to stay as it is. I keep the int overload of FillRectangle for the other arguments too. The three branches stay the same: filled bar plus text when the fraction is positive, the selection colour on the current row, and the plain brush otherwise.

The same cleanup applies in another form, where a row's Tag gets an explicit `(object)` cast that an implicit conversion already covers. I probably want to sweep the project for similar patterns, but only where dropping the cast can't change overload resolution or arithmetic type. A check should show that cells at 0%, at intermediate values, and at 100% render the same before and after, and that the current row still uses the selection colour.